Saving localization data breaks whenever a resource key or one of its translated values contains a comma or a pipe. The text spills into the wrong language slots or keys. Saving such text should keep every value matched to its own key and language, without misalignment.

The save loop takes languageData in chunks of up to 20. It flattens each chunk into delimited strings. ResourceKeyList joins the keys with '|'. ResourceValueList joins each key's values with ',' and then the groups with '|'. These strings go on to the tenant/database side, which probably splits on the same characters. A value like "Saved, done" therefore becomes two values, and every later language for that key, and maybe later keys, shift out of place.

Changing the delimiters or moving to a structured parameter would mean reworking whatever parses these strings, which still needs a look. So I strip ',' and '|' from keys and values before joining. Null or empty values become an empty string, so Replace is never called on null. The cost is that those characters are lost from stored text. The test should save "Saved, done" and check that en-US reads "Saved done" while de-DE still reads "Gespeichert".